When a camera movie's animation length (`animation_time_max`) is zero, the target object's position is computed by dividing by zero. That can give NaN or infinite positions. A zero-length animation should instead hold the target at its first position, so zero-duration movies behave predictably.

In two places the controller computes `camera_animation_progress` as `animation_time_current / animation_time_max` and feeds it to `calculate_position` between `target_position_first` and `target_position_last`. Neither place checks for a zero duration. With float division, a zero `animation_time_max` gives NaN when the current time is also zero, or infinity otherwise, and that value ends up in `target_object_transform.position`. The existing comment even admits this path lacks the guard that `GetCameraPosition` reportedly has.

I'll use the same conditional at both sites, falling back to a progress of 0 when `animation_time_max` is exactly 0. That matches what the comment says `GetCameraPosition` does, so every path agrees. `calculate_position` at 0 probably returns the first position, which is worth confirming. I'll rewrite the stale comment to describe the guard. A test should set `animation_time_max` to zero, with current time at zero and at a non-zero value, and check that the target lands on `target_position_first` with finite coordinates.